The converter manager is tied to the concrete converter base class. Its preference listing, default lookup and loading all assume that type, so a converter that only meets the converter interface cannot be registered or listed. The manager should work through the interface, so other implementations can be added and tested without deriving from the base class.

Today the manager loops over `_converters` with implicitly typed variables, and the loading code passes the freshly built converter straight to `AddConverter`. I'm moving the manager's contract to `IConverter`. The preference-building loop, `ListDefaultPreferences` and `GetDefaultPreference` will name `IConverter` explicitly as their loop variable type, so they only depend on interface members. In the loader, the local variable is typed as the base class, and the base class probably does not implement `IConverter` itself. So I cast it before calling `AddConverter`. For that cast to succeed, `FactorConverter` has to declare `IConverter` too. The other concrete converters still need a check for the same.

The cast throws at load time if a loaded converter type lacks the interface, so each converter class must be covered. A duplicate name still throws inside `AddConverter` and stops the remaining loads. `GetDefaultPreference` still compares names ignoring case, unlike `FindConverter`. Tests should pin down that the factor converters load and register, that the default preferences list and default lookup return the same values as before, and that a stub implementing only `IConverter` can be added and listed.